Several places each find the repository root on their own by walking up from the binary's folder to Game.sln, and they disagree: some loop forever or crash when no Game.sln is found, while one falls back to the working directory. The play-from-menu tests also keep a private real-time frame loop. I want one root lookup and one shared clock-frame helper, so the behaviour is the same everywhere.

Today TestGame.FindRoot walks parents of AppContext.BaseDirectory until Game.sln exists. With no match it reaches a null parent and throws. PlayTests.Repo repeats that loop, and Program's FindRoot does a null-safe walk that falls back to Directory.GetCurrentDirectory. Three copies with two behaviours is the real problem. I'll route all of them through Application.RepoRoot(), so the test root and the player's data path resolve the same way. Which failure behaviour RepoRoot keeps still needs a look. PlayTests can then build TinyPath from TestGame.Root rather than walking again.

PlayFromMenuTests has its own ClockFrames, which sleeps 16 ms per frame for up to 1800 frames and then asserts the condition. Loading and the score run on real time, so other tests will want it too. I'll move it beside Frames in TestGame unchanged: same bound, same sleep, same final Assert.True. The menu tests then call the shared copy. A test should check that TestGame.Root still contains stubs/server and that the tiny chart path resolves.